The logic-analyzer device code has some needless verbosity. A redundant ternary maps a boolean comparison to true or false, and a throwaway temporary is used for the frequency readout. I'd like both simplified so the code reads clearly, with no change to the traces or the displayed Hz values.

In the per-pin loop, each line's State is set to a conditional that compares the pin's logic state to SignalValue.HIGH and then returns true or false. The comparison already yields that boolean, so the conditional adds nothing. The comment stays accurate: only HIGH counts as true, and every other state still draws as false. In the rising-edge branch, the elapsed time since the last edge goes into a local tmp. That local is used once, in the reciprocal that fills TextDisplay[pin].text, and is then discarded.

I'll assign the comparison directly and inline the subtraction into the reciprocal. Order still matters: _time[pin] is updated only after the text is computed, so the period is measured against the previous edge. I'm not changing any behaviour, including the division when no time has elapsed. A check should confirm that the trace state and the displayed frequency string come out the same as before for HIGH, LOW and other signal states.